The scripted "type" command does more than set text: it focuses the input field and then ends editing, which can fire focus and end-edit behaviour that a script did not ask for. It should only set the field's text. The startup setup should also stop forcing the product name to "Game".

Today the "type" case finds the object named by the first word of the argument and gets its InputField. It calls Select, assigns the rest of the argument (or an empty string when there is no space), then calls DeactivateInputField before waiting one frame. Wrapping the assignment in focus and deactivate probably runs end-edit or submit handlers as a side effect. A script that only wants to fill a field, such as a name box, could then set off game logic early or twice. I will reduce it to a plain assignment of text, keep the same split on the first space and the empty-string case, and keep Frames(1) so that value-changed listeners still get a frame to run.

Scripts that relied on the implicit end-edit now need an explicit step. I still need to check which command does that, or whether one is needed. I am also dropping the hard-coded Application.productName = "Game" from setup. Whatever reads productName should probably get its value from elsewhere, and that needs a look. A test should check that "type" updates the text without firing end-edit callbacks, that "type" with no text clears the field, and that startup no longer sets productName to "Game".